When a new order is registered, the order board row that appears from the server push does not show everything entered. Before anyone refreshes with 조회, a 선결제 (pay-on-order) order is not marked "(선결제)" in its board column, and the recipient phone number is not on the row's order data. Dispatchers need both to be correct the moment the order appears.

Right now the order-entry test sets the hurry and 3-count checkboxes and a price. It then checks that the pushed row on mBoard shows the 3,500 fee in SubItems[12]. Nothing covers the 선결제 checkbox (chkOnPay) or the recipient phone field (txtToTel). So a row built from the pushed order can drop those fields, and it stays wrong until a full 조회 reloads the board. The cause is probably in how the pushed order is serialized or mapped into ordInf and into the row text. I still need to check whether the push payload carries the on-pay flag and TOTEL at all, or whether the board's row builder ignores them.

The fix belongs where the pushed record is turned into the board row, so the pushed row and the 조회 row are built from the same fields, not patched in the test. I'll extend the existing entry test. It will tick chkOnPay, fill txtToTel with 010-1234-5678, and assert on the row right after the push, with no 조회. SubItems[4] must end with "(선결제)", and the row's Tag, cast to ordInf, must have TOTEL equal to the entered number.